In preview mode, an accept edit form opened by an employee whose node differs from the orders' node does not step through the list properly with the next button. Stepping forward should load the following order, as stepping back already does in preview mode.

Today btnDown_Click in the accept edit forms fetches the next record with GetAcceptPackInfo(IDS[i + 1], LoginEmployee.NodeID). When the form is a PreView opened by an employee on another node, that node filter probably hides the next order, so the customer and other fields don't advance. The method comment says that, unlike btnUp_Click, both branches of btnDown pass the employee's node. So the fix is to pass 0 in the down path too, in both AcceptEditForm and AppleAcceptEditForm, and to correct the comment. I'd rather follow btnUp's existing convention than invent a new node rule. I still need to check that the other branch of btnDown keeps the employee's node.

The test switches the session's NodeID to 2 and opens the form with PreView set on the first id. It clicks btnDown and expects no modal message, then checks that Customer shows "李四", the second order's customer.